On the paths grid, swapping in a custom cell for the default entry's "selected" checkbox, or for a row's Path cell (the one with the browse handler), always removes the cell just after the new one. This assumes Mono's behaviour, where assigning through the cell indexer inserts the new cell and keeps the old one. Where the indexer replaces the cell in place, that removal deletes a real neighbouring cell and breaks the row. The swap must leave each row with exactly one cell per column on either runtime.

Today both spots assign a new cell through Cells["colPathSelected"] or Cells["colPathPath"] and then call Cells.RemoveAt(newCell.ColumnIndex + 1) with no check. The comment explains why: under Mono the indexer inserts the new cell ahead of the old one, so the old cell sits at the next position and has to go. On a runtime that replaces the cell in place, nothing is left over. RemoveAt then strips the cell of the following column, or may throw if the swapped column is the last one.

I don't want to branch on the runtime. I'd rather check the symptom directly: remove the extra cell only when the row's Cells.Count is greater than dataGridViewPaths.ColumnCount. A surplus cell is exactly what Mono's insertion leaves behind. In that case the old cell is still at ColumnIndex + 1, so that index stays correct. Both sites need the same guard. Everything after the swap stays as it is: the read-only marking of colPathPath, UpdateAtIndex and the current-cell move. A test should swap the cells in a grid and assert that the cell count equals the column count, that the new cell types sit in their own columns, and that the neighbouring columns still hold their original cells.